Messages passed between windows (a name in args[0], plus arguments) cannot be handled by plug-in modules today. Only the host application knows about them. Modules should be able to take charge of such a message and report completion through a callback, so that features can live in plug-ins.

Today the Plugin base class offers hooks such as ApplyParams, but it has nothing for the inter-window messages. The plugin manager only exposes entry queries like Entries<T> filtered by licence. I want a virtual method on Plugin that takes the message window, the args array (the message name in args[0]) and the end callback, and returns false by default. Modules that recognise the message override it and return true. On the manager side, a single method asks each plugin in turn and stops at the first one that returns true, using Any, so only one module ever acts. The comment says the order is by priority. That relies on the Plugins collection already being sorted that way, which I still need to check.

Callers in the host's message dispatch probably need to call the manager and fall back when it returns false. A test should confirm that a plugin that recognises a name, such as "essai", is reported as handled. It should also confirm that an unknown name returns false, and that the walk stops at the first handler.